When the CMW500 LTE driver sets up signalling authentication, it sends the IMSI to the instrument using the raw name of the command key instead of the real SCPI command text. All the neighbouring settings send real commands. The IMSI setting should reach the instrument as a proper command, like the others, so the configured test IMSI actually takes effect and the setup does not fail.

In the CMW500 security and authentication setup block, every call to gpib.Control but one passes CommonFunction.GetDirective(...) for its CMW500LTEFunc key. The auth state, OP code, secret key, RAND, MCC and MNC all follow that pattern. The IMSI line is the one exception. It passes EnumFunctionCMD.CMW500LTEFunc.CSS_IMSI.ToString(), so the instrument receives the literal text "CSS_IMSI" with "001010123456063" as the parameter. That is not SCPI. At best the IMSI stays unset; at worst the instrument raises an error in the middle of the sequence. The fix is to route it through GetDirective like its neighbours. I'm not adding a special case or hardcoding the SCPI string, because the directive table is where command text is supposed to live.

While I'm in this file, the using for Interface.Meters.MeterBase looks unneeded; the same using is also being dropped in the UXM7515A driver. I should confirm the file still builds without it. A test that enumerates every nested enum in EnumFunctionCMD and checks that GetDirective returns non-blank text will cover CSS_IMSI. That guards against the key missing from the directive file, which would otherwise just swap one bad command for an empty one. Checking one known directive value in that test also pins down the lookup.